The progress bill / adjustment entry dialog in detail billing still refers to the old names for the shared enumerations: the implied-decimal setting of its smart panel, the sheet entry type it checks for progress bills, and the drop-down list kinds of its grid columns. Other billing screens now use the current names (Hours, None, CALCULATORDROPDOWNDOLLAR), so this form is out of step with them. It should use the current names and keep behaving as it does now: same prompts, same window title, same saved grid layout, and a dollar calculator on the amount column.

Right now this form hard-codes several shared enum members. The constructor sets _smartUserControl.SmartPanel.ImpliedDecimal to ImpliedDecimalType.Amount. Many places branch on SheetEntryType.ProgressBill to choose text: the save-time error prompt, the "amount not specified" error, the "amount cannot be less than" message, the "not complete" messages, the grid settings key, the positive-amount check in the model setter, and the window title in PerformTranslation. The designer code registers the grid's SmartColumns with DropDownListManager.DefinedLists.NotDefined for the key and id columns and DefinedLists.Amount for ProgressAdjustmentGridRowAmount.

The shared enums have moved to different member names. The other billing screens I am updating alongside this one show where they are going: ImpliedDecimalType.Provider becomes Hours, NotApplicable becomes None, and the DefinedLists values Money and Currency give way to None and CALCULATORDROPDOWNDOLLAR. This form still uses the old spellings, so it is probably the reason the billing project no longer lines up. I will use ImpliedDecimalType.Billing for the panel, SheetEntryType.ProgressBilling for every progress check, DefinedLists.None for the non-editable key and id columns, and DefinedLists.CALCULATORDROPDOWNDOLLAR for the amount column. That last choice matches what the integration grid now uses for its WIP and invoice amount columns.

I am mapping each old name straight to its new one and leaving the logic as it is. I could also clean up the repeated ternaries that pick between progress and adjustment strings, or make the two kinds of check consistent. Some compare this._sheetEntryType and others compare the model's SheetEntryType. But that would change behavior, and it is not what this task is about. Every condition keeps its current shape, including the rule that the live-open-amount check fires only when the row's own type is the progress type. Only the member names change.

The designer section needs care. It sits inside InitializeComponent, and the designer rewrites that code. If I edit by hand, the fully qualified names must stay exactly as the designer would write them, so that a later regeneration produces the same result. I also need to make sure that Billing really is the right implied-decimal kind for a currency entry panel, and that ProgressBilling is the member the entities now persist. A wrong mapping would still compile but would silently change the prompts or the decimal handling. I should also look for other files that still use ProgressBill, ImpliedDecimalType.Amount, or DefinedLists.NotDefined and Amount, because any leftovers will fail in the same way.

Some things must stay the same. The grid settings key stays "DetailBilling.Progress" or "DetailBilling.Adjustments", so layouts users have already saved still load. The resource string names in BillingStrings do not change. The rule that a progress-bill amount must be greater than decimal.Zero stays. Only the enum it is keyed on changes.

For tests, I want to open the form with the progress type and check that the title is ProgressAdjustmentEntryForm_ProgressBillsTitle. A zero or negative amount should be rejected with the cell error. An empty amount should give the progress "not specified" prompt, and an amount below the live open amount should give the "cannot be less than" message. Opening the form with the adjustment type should give the adjustment strings and the adjustments settings key. I also want a check that the amount column is set up with the dollar calculator drop-down and that the panel uses Billing implied decimals.